In the handler that completes a change operation (ChangeOperationCompletedEventHandler), the local string passed by reference to AlimenteTiroir is called `denomi`. That name suggests a denomination, but the string actually receives the drawer overflow text, and the handler throws it away. A clearer name should reflect that purpose so the handler reads correctly for maintainers. Behaviour must stay the same.

Right now the handler declares an empty string, `denomi`, and passes it by ref to AlimenteTiroir along with arg.Result.Cash, Reponse.Tiroir and the two result constants. The comment above the declaration already says this string takes the overflow that AlimenteTiroir requires and is discarded here, so Info1 keeps the amount paid. The name contradicts that. A reader could assume it holds denominations and go looking for where it is used. I'm renaming it to `Tiroir_OVF`, which matches its role as drawer overflow. The same cleanup is underway elsewhere: parentProcess becomes process, Code1 becomes StatusID, and DeviceStatus1 loses its suffix.

This is a pure rename. The variable is local and used only at its declaration and the AlimenteTiroir call, so those are the only two places that change. Other handlers that call AlimenteTiroir probably declare their own overflow local; they may deserve the same name but still need a look. There is no behaviour to test beyond making sure the handler builds and Info1 still carries the paid amount, because the value stays unused.